The main window doesn't come together yet. It has no constructor or state for the quiz, and the menu, stats, songbook and tuner buttons aren't wired up.

Saving a finished game to the ranking is also unreliable:
- It runs in the background while the result dialog is open, so it can record a score or game that has already been reset.
- A nickname containing a space crashes the sort.
- Saving as "Al" wipes out "Alex"'s entry.

I want the menus to work, and each player to keep exactly one correct latest result. Nicknames may contain spaces.

Today the end-of-game path stops GameTimer, zeroes the countdown text and then starts UpdateStats with Task.Run before building the result DecisionForm. The comment there admits the problem. That thread reads Score and GL, and ResetAll or a restart from the dialog changes both. So the ranking file can receive the score of a game that has already been cleared, or be written against the wrong layout. A lock or a captured copy of Score and GL would work, but the file write is small and the user is about to look at a modal dialog anyway. I simply call UpdateStats synchronously before the dialog is created, so the values it reads are still the finished game's.

The ranking code has two defects. First, it drops old entries with StartsWith(nickBox.Text), so saving as a nickname also deletes every longer nickname beginning with it. Second, the sort finds the score by taking the substring after the first whitespace character. A nickname like "John Smith" then hands "Smith: 12" to int.Parse, which throws.

Each line is written as nick + ": " + score, and the score is an integer with no spaces. The reliable separator is therefore the last ": " for the name and the last space for the number. I compare the text before the last ": " to nickBox.Text exactly, and parse the text after LastIndexOf(' '). That keeps one line per nickname, leaves prefixes of other names alone, and allows spaces and even colons inside a nickname.

The edge case I have to keep in mind is a line without ": ". LastIndexOf returns -1 there and Remove would throw. Lines written by this method always have the separator, but a hand-edited or blank line in the stats file probably still needs a look.

The rest of the class needs the pieces the quiz relies on:
- The fields: GL, ChordsIndex, Folder, RightChordName, MaxScore, Score, and a GameTimerCounter starting at 30 seconds.
- The Chords table, holding the fourteen basic names and the ten sharp ones used for pictures and sounds.
- A constructor calling InitializeComponent, plus the panel-switching handlers that bring MainMenu, ChooseGame or ChordsMenu to the front.

The stats buttons open a StatsForm for the chord or ear game type. The songbook button opens SongDbForm. Closing either of those ends the program, so in both cases the main window only hides. The tuner opens its SoundDetectForm without hiding the main window. This depends on the designer part defining these controls and hooking up the handlers. It also depends on GameLayout gaining a constructor that takes the table, picture, option buttons, countdown, high score, score and bonus labels. And DecisionForm must no longer call Environment.Exit from Dispose, otherwise closing the result dialog would kill the process before Exit is read.

Tests should pin down several things:
- After a game the file holds exactly one line for the current nickname, with the new score.
- A second player whose nickname starts with the first one keeps their line.
- A nickname containing spaces saves and sorts without throwing.
- The lines come out in descending score order.
- A restart right after the dialog does not change what was written.